The idle timer in the pendant input code is stopped by passing a bare -1 as the due time. The meaning of that value is not obvious to readers. Stopping the timer should read clearly as "no due time" while behaving exactly as it does now.

In two places, IdleTimer.Change is called with -1 as the due time and (int)IdleTimeout * 1000 as the period. One is where the character is taken and the timer is re-armed later. The other is where OnInputIdle is about to run, so a slow handler cannot overlap the next callback. The -1 is the timer's "never fire" sentinel, but the comments have to explain that intent because the literal does not. I'll use Timeout.Infinite, which is defined as -1, so the behaviour stays the same and the intent is plain.

A helper like StopIdleTimer would be heavier than needed for two call sites. Both places use the same period expression, and that expression stays as it is. I still need to check that System.Threading is imported in this file. No behavioural test is needed, because the value is identical. Any existing idle-timeout tests should still pass.